When the first charge row on the purchase-return grid has no amount, copying the grid into the invoice object stops partway. Every field after that point is left unset, even though an empty amount on charges 2 to 5 is simply treated as 0. The same copy also stops when the total-before-charges cell holds an empty string instead of null. Charge 1 should behave like the other charges, and an empty total cell should count as 0. The rest of the invoice should then be filled in normally.

In the copy routine, the row at Rows.Count - 33 feeds TotalAmt01__IM_TotalAmt01. It checks only for a null Value, so a cell holding "" reaches Convert.ToDouble and throws a format error. Charges01Amt__IM_Charges01Amt, at Rows.Count - 32, is converted with no check at all, so a null cell throws there. By contrast, charge 2 already checks its column 55 value for null and stores 0, and the existing comment says charges 2 to 5 and taxes 1 to 3 get the same treatment. Any throw drops into the catch, and every field after it is skipped, which is why one blank charge-1 cell spoils the whole invoice.

I'll extend the TotalAmt01 condition so that it also treats an empty string as 0. For charge 1, I'll add a null-to-0 guard that matches what charges 2 to 5 already do. I could move everything to a TryParse helper, but that would change the behaviour of many other rows at once. It's better to match the pattern already in place, so charge 1 behaves exactly like its neighbours. A single ternary keeps it to one assignment, like the surrounding reads. The comments need updating too: charge 1 moves from the unchecked group to the "charges 1 to 5" group, and the unchecked group now starts at tax 4. The same copy logic probably appears in the other invoice, challan, order and purchase forms, so those should get the same edit to stay consistent.

A test should put null in column 55 of the first charge row and check two things: Charges01Amt is 0, and fields later in the method, such as charge 2 and the taxes, are still filled. A second test should put "" in the Rows.Count - 33 cell and expect TotalAmt01 to be 0. A numeric value in either cell should still convert unchanged.